After confirming "Reset Game" in the options, the shop's skin and trail do not reliably match the reset save. Starting a run can still show the trail chosen before the reset. The shop should be restored only once the player confirms the reset, and then show the reset data.

Right now the scene builder gives the ResetGame button a second onClick listener that calls UIShop.ResetShop straight away. Its comment says this happens "a second later", but it actually runs on the click, before the confirm dialog is answered. So the shop syncs to the old save data, and it also runs if the player cancels. The real reset happens later, in UIConfirm's reset branch: ResetGame, SaveGame, then _uiOptions.UpdateGameUI. Nothing refreshes the shop at that point, so the equipped skin and trail probably stay stale.

I'll drop the extra listener and call ResetShop in that confirm branch, after the save. The UIShop reference gets cached with FindObjectOfType next to _uiOptions and the others. This ties the shop refresh to the confirmed action instead of to a timing guess. I still need to check that a UIShop always exists in the scene, since a null _uiShop would throw there. The test should wait after clicking ResetGame so the confirm panel is showing, confirm, wait, and then start a run. It should assert that the player's first child is "Trail Green(Clone)".